The parsed code model uses the name CodeElement2 for its element type. The name says nothing about what the type is, and it looks like a version-numbered leftover of some other element type. It shows up in the document base, the container interfaces, the member collections and the tests. Everyone reading or writing parser and code map code has to work around it. The element type should carry a name that says it is an element of the code model, and it should be used the same way everywhere, tests included.

Today every node the parser produces is typed as CodeElement2. EditorDocumentBase keeps its top-level nodes in a List<CodeElement2>. GetAllNodes, GetNodesUnder, FindNodeAtCaret and FindNodeAtPosition all return that type. CodeModelContext.GetMembers hands out List<CodeElement2>, and that type flows through ItemRegistry and PropertyCodeItem. The tests follow the same pattern: the code map tests' Member helper, the local variables in the field-visibility and region tests, and the ParserTests helpers and Tuple<CodeElement2, string> for renamed spans.

I'm renaming the type to CodeModelElement instead of adding an alias or a wrapper, because two names for one thing would only keep the confusion alive. The rename is mechanical: every declaration, parameter, return type, generic argument and cast target moves together. Behaviour must not change. Member still casts to CodeModelContext and picks the single member by GetName(). FindRegion, GetElementSpan and ApplyStoredStateToCodeElement keep taking and returning the same objects. The rename also has to reach files I haven't listed yet, probably the type and namespace wrappers, CodeElementSpans, CodeMapFilter, and whatever declares labeledSpans on the search event document. The compiler will find any I miss. I should grep for stray mentions in comments and strings as well.

No new test is needed. The existing CodeMap and Parser tests already cover region lookup, spans, renaming and qualified names. They should compile against the new name and pass unchanged, and that is enough to show the rename left behaviour intact.